On the transaction search screen, choosing the assortment data kind (DataKbn.Asort) or a markdown kind (DataKbn.Nesage, DataKbn.SealNesage) in cmb_DataKbn probably does not take effect. The grid column headers are not relabelled for that kind, and the text typed in the item code box (txt_itemC) does not narrow the search on ＩｔｅｍＣ or 品番. Users get headers that do not match the data, and result lists that ignore the item code they entered. Both should follow the selected data kind.

Both Select Case blocks in frmSearchTorihiki branch on cmb_DataKbn.OutValue. That value is a string; the first block stores it in tmpkbn first. Each Case compares it with the text CStr makes from a DataKbn member. That is an exact string match. If the combo's value is written even slightly differently from that text, for example with a leading zero or padding, which I suspect but still need to confirm, no Case matches. The headers then keep their default wording, and the LIKE clause on T.ＩｔｅｍＣ or T.品番 is never appended to strWhere. This fits the comment that the typed item code does not narrow the search.

My fix is to compare against the DataKbn members themselves and drop the CStr text. VB then compares by value instead of by spelling, so variant forms of the same code still select the right branch. I also considered normalising OutValue first, by trimming it or padding it to the form CStr gives. That needs guessing the exact format in each place it is read. Comparing by value removes that guess, and it keeps both blocks in the same form. The LIKE clauses themselves stay as they are, including the doubled quotes.

One edge case worries me. When nothing is selected, OutValue may be empty or non-numeric, and a value comparison could then fail to convert instead of just not matching. I need to check what the combo returns in that state, and whether the project's option settings allow this implicit comparison at all. A test should load the form and pick each kind, then check the header text in cells 0 through 6 and that strWhere gets the matching LIKE condition. It should also check that an empty selection runs without error and adds no filter.